Reading a collaborator's Micen rights fails for the signature-related functions. When the request involves minute retrieval, signature collection or information-note signature, the converter throws instead of sending the matching REST function. Those three functions should map to their REST values so the rights request goes through.

The converter switches on DroitMicenFonction and returns the matching APIRest.Fonction value, covering Clec, Crg and Crpcen. Any value without a case throws, deliberately, rather than sending a guessed function. The DroitMicenFonction enum now also has SignatureNoteInformation, RecuperationMinute and RecueilSignature, and GetDroitsCollaborateurResponse probably reads those functions. As things stand, converting any of them ends in the throw.

I'm adding explicit cases that map RecuperationMinute to RecupererMinute, RecueilSignature to RecueilsignatureActe (the REST name has that odd casing), and SignatureNoteInformation to SignatureNoteInformation. I'm keeping the throw for anything else instead of adding a fallback. The obsolete RecueillirSignatures = 3 value, or an undefined cast, should still be refused. A test should check each of the six mappings and confirm that an unmapped value such as (DroitMicenFonction)3 still throws.